The results diagrams for walls are still written against the old analysis data classes and the old results-cache calls. Since the solver options and the concrete shear check setting moved into the wall storage model, and the results cache exposes its wall shear envelopes and cross-section forces under consolidated names, the code no longer matches the API it has to use. The aim is to keep the diagrams working as before. The stiffener force group stays hidden unless the analysis is first order. The concrete shear group stays hidden when the shear check is off. Both the φVc and Vu concrete shear diagrams keep drawing the same values.

This file decides which diagram headers to hide and draws the wall concrete shear diagrams. For headers it uses two checks on the model. It calls `IsFirstOrderAnalysis()` to hide the stiffener internal-force group for any analysis that is not first order. It compares `SolverOptions.CheckConcreteShearStrength` with `ConcreteShearCheck.ExcludeConcreteShearCheck` to hide the concrete shear group. Both checks depend on types from `Modules.Analysis.Wall.DataClasses`. For drawing, it walks each row pair up to `Lines.CountY - 1`. For each pair it asks the results cache for the envelope at the cut above row i and the cut below row i + 1, then plots `PhiVc` in one loop and `Vu` in the other.

The need comes from elsewhere. The solver options now live in `AppManager.Wall.StorageModel`, and there the shear-check setting is the `CheckConcreteShearStrength` enum with a `Disabled` member. The results cache fetches the wall shear envelope through `GetWallShearEnvelope`. The toolbar code that reads the same envelopes moves to the same call, and its cross-section lookups move to `GetCrossSectionalForces`. So I switch the using directive and the two enum and method references. I keep the rest of the drawing logic unchanged, including the null checks on both envelopes and the `AboveRow`/`BelowRow` pairing.

The first-order check is the one point that needs thought. I could look for an equivalent helper in the new namespace. Reading `SolverOptions.IncludeSecondOrderEffects` directly is simpler, and it states the real condition: hide the stiffener group when second-order effects are on. I should confirm that `!IsFirstOrderAnalysis()` and `IncludeSecondOrderEffects` really agree. If the old helper treated some other analysis mode as "not first order" while that flag stays false, the stiffener group would now show where it used to be hidden. The comment above the check still says "any analysis that is not first order", so the wording and the flag should line up.

There is a second, smaller point. Here the bool passed to the envelope lookup is named `shouldGetDiagramAtStress`, while the toolbar passes `isInPlane` to the same call. I probably need to check that the argument means the same thing in both places, so that the diagram and the toolbar tooltip read the same envelope. Any other callers of the old cache names or of `ConcreteShearCheck` across the project also need updating, because the old names are presumably gone.

A test should pin down the header rules in three cases. With second-order effects on, the stiffener header is hidden, and with them off it is visible. With the shear check `Disabled`, the concrete shear header is hidden. For a small wall with known results, the φVc and Vu diagram points per row segment should equal the envelope values at the above and below cuts. A segment where either envelope is null should be skipped.